The loop that merges freshly fetched encartes into the observable `Encartes` collection uses a cryptic two-letter loop variable, `be`. This makes the code harder to read and maintain. The variable should have a descriptive name, and the behaviour should stay exactly the same.

Right now the view model caches the fetched list `enc` under "EncartesCache" with a ten-minute expiry. It then walks `enc` with a loop variable called `be`. For each item whose `Id` is not already in `Encartes`, it picks a photo: "carregando.png" when `Foto` is null or empty, otherwise the item's own `Foto`. It then adds a new `Encarte` with `Nome`, `Id`, `Descricao` and that photo. The name `be` says nothing about what it holds; it is unclear what it was meant to abbreviate. Renaming it to `encarte` matches the element type and reads naturally next to `Encartes`.

This is a pure rename inside one loop, so nothing outside it has to change. I only need to confirm that no other local named `encarte` is already in scope there, which would shadow or clash. No new test is needed. An existing test could still pin the duplicate-by-`Id` skip and the placeholder-photo fallback.